If a delayed hide of the anti-click overlay is queued and the overlay is shown again before the delay ends, the old hide still fires and removes the new overlay too early. A fresh show should cancel any pending hide so the overlay stays up.

Right now hide_anti_click starts hide_anti_click_work with the given time_delay and keeps no handle to it. show_anti_click turns anti_click back on and rebinds its Button listeners, but it knows nothing about any hide still waiting. So a sequence like hide(1.0) followed by show() inside that second ends with the overlay deactivated under the new caller. The input blocker then vanishes while the caller still expects it to be there.

I'll store the coroutine returned by StartCoroutine in a private field, and have show_anti_click stop it when it is non-null before it activates anti_click. This is narrower than StopAllCoroutines, which would also kill any other coroutine on this MonoBehaviour. The field is never cleared, so stopping one that has already finished needs a quick check to confirm it is harmless. Two hides in a row only track the latest one, so the earlier one can still fire. A test should cover hide with a delay, then show before the delay, and confirm the overlay is still active after the delay.